In PBManager, the static field that holds the PropBirth component is named `m_propBirthMgr`. That name is misleading in two ways. It suggests the field holds a manager, when it actually holds the PropBirth component attached to the main camera. Its casing also differs from the `m_` plus type-name style used elsewhere. Please rename the field so it reads as what it holds, with no change in behaviour for any public method.

Today PBManager keeps a private static `m_propBirthMgr`. Init fills it by adding a PropBirth component to `Camera.main.gameObject`. SetFixProp (both overloads), BirthOneProp, DestroyAllProps and BreakRoadObj all forward to it. The "Mgr" suffix is confusing because PBManager itself is the manager and the field is only the component it drives. I'm renaming it to `m_PropBirth` so it matches its type and the `m_` prefix convention. I considered adding a public accessor or restructuring the class, but that is outside the scope. A plain rename keeps the public static API and the `FixPropObjList` handling exactly as they are.

The field is private, so no other file can refer to it, and every use in this class has to be updated together. That is the Init assignment plus the calls in each forwarding method, including both SetOneFixInfo and BirthOneProp inside BirthOneProp. I'll grep afterwards to make sure no reference to the old name remains, including any in commented-out code. Nothing about ordering changes: calling any method before Init still hits a null field, just as it does now. No behaviour changes, so there is nothing new for a test to check. The useful check is that the project compiles and that a prop spawn via BirthOneProp still works after Init.